Each scene-building helper class keeps its own private routine for creating a named, optionally tagged, optionally parented GameObject. The copies drift apart and clutter the code. Scene construction should go through one shared way of doing this, so that every scene builds objects the same way.

SceneLook has a private Child helper that creates a GameObject with a name and sets its transform parent. It uses this for the HiScore row's TEXT_POS, TEXT_NAME and TEXT_SCORE labels and for PLY_BG. RaceScene and MenuScenes each keep a similar helper (Tagged, Make, Add). I'm adding one public Scenes.Make(name, tag, parent) that applies the tag only when it isn't null and the parent only when it isn't null. That covers all of these helpers, so I prefer it to keeping per-file copies or adding overloads. SceneLook then calls Scenes.Make(label, null, row), and Child goes away.

Passing a null tag leaves the object's tag alone, which matches Child, because Child never set a tag. RaceScene and MenuScenes change to use the same call. A test should build the HiScore row and check that the four children exist under it with the right names and components.